When the downloaded update file is copied into place but then fails to load or parse, the exception escapes the software-update check and the temporary update.xml is left behind on disk. A bad update file should instead just show an unknown new version with the update button hidden, and the temporary file should always be cleaned up.

Right now, when fi exists, the code copies it to update.xml under \FFSDISK\Program Files\WCE_CHAdeMO, builds an XmlDocument with XmlResolver set to null, reads the version, and sets bSW_Updte and l_SWverNEW. It already has a branch that hides bSW_Updte and shows "v????" when it doesn't like what it reads. File.Delete runs only at the end of the happy path, so a truncated or malformed file that throws while loading or reading leaves update.xml behind and lets the exception leave this block.

I'll wrap everything from the XmlDocument creation through the version comparison in try/catch/finally. The catch reuses the same fallback as the existing else branch: hide bSW_Updte and set "v????". The finally does the File.Delete. That way a corrupt file looks like an unknown version, not a crash. The CopyTo call stays outside the try, so a copy failure is handled as it is today. A test should feed in a malformed update.xml and check three things: no exception escapes, the button is hidden with "v????" shown, and the temporary file is gone afterward.